The consumables manager no longer compiles against the current sound and analytics helpers. Its calls to `SoundEffectsPlayer.Instance.Play` still pass named arguments such as `sound3d`, `pitchLow` and `pitchHigh`. Its calls to `FlurryMultiplatformWrapper.LogEvent` still pass `withTimeLog`. None of these names match the helpers' current parameters, so the build breaks.

The calls need to match the current signatures without changing behaviour:
- The button-press and bomb sounds keep playing once, without looping.
- Their pitch still varies randomly between 0.9 and 1.1.
- The nuclear and magnetic bomb usage events are still logged as non-timed events.

In `Consume`, the class plays a button-press sound right away. When a bomb detonates, it plays that bomb's sound inside the callback passed to `behavior.Activate`. Both sound calls pass `loop: false, sound3d: false, pitchLow: 0.9f, pitchHigh: 1.1f`. The nuclear and magnetic branches also log `UsedNuclearBomb` and `UsedMagneticBomb` through `FlurryMultiplatformWrapper.LogEvent(..., withTimeLog: false)`.

The wrapper's parameter is called `isTimed`, not `withTimeLog`, so that named argument no longer resolves. The sound player's pitch range is now named `minRandomizePitchValue` and `maxRandomizePitchValue`; the other callers being brought in line use those names. `sound3d` and `wait` no longer appear at any of them, so those parameters are probably gone from `Play`.

The fix is to rename the arguments here to match. For the sounds, I keep `loop: false` and pass 0.9f and 1.1f as `minRandomizePitchValue` and `maxRandomizePitchValue`. I drop `sound3d: false`. I'd rather not switch to positional arguments: named ones make it obvious which float is the lower pitch bound and which is the upper.

`LogEvent` is getting `isTimed = false` as a default, so I could omit the flag entirely. I keep `isTimed: false` explicit anyway, so it reads the same as before and the intent stays visible at the call site.

One edge case needs checking. With `sound3d: false` gone, I rely on `Play` playing these sounds non-spatially by default. I still need to confirm that in `SoundEffectsPlayer`, because a 3D default would change how the bomb sound is heard. The bomb sound is played from a deferred callback, and that callback needs the same renamed arguments as the direct call.

Any other callers in the project still using the old names have to be updated together. Otherwise the build stays broken.

Beyond a clean compile, a check should confirm three things:
- Consuming a nuclear or magnetic bomb still plays the button sound, then the bomb's own sound on detonation.
- Both sounds play once, without looping, with pitch randomized between 0.9 and 1.1.
- The Flurry events fire as non-timed events.